DoorButtonController.Start is hard to read. Its parent lookup is wrapped in redundant casts to Component, and its local variable is called gameObject, which shadows the inherited property of the same name. This is confusing and error-prone to maintain. The wanted result is a cleaner Start with exactly the same behaviour.

Right now Start clears isActioning. It then gets the ButtonDoorSetController from the grandparent transform, but the expression casts `this` to Component and then casts the parent's parent to Component again. Both casts do nothing, because `this` is already a MonoBehaviour-derived object and transform.parent.parent is already a Transform. Next it looks up "MouseController(Clone)" into a local named gameObject. That name hides the component's own gameObject property, so anyone reading the body has to stop and work out which one is meant. I'll drop the casts so the call becomes transform.parent.parent.GetComponent. I'll rename the local to mouseObject. I'm keeping the typeof-based GetComponent and the explicit casts so the code stays in line with the sibling controllers.

Behaviour does not change. If the grandparent is missing, the lookup still throws as it did before. If the mouse object isn't found, mouseController is still left unset. Other controllers, such as ButtonDoorSetController and ElevatorSavePointController, carry the same redundant casts and are being tidied the same way. There's no new logic to test. At most, a check that buttonDoorSetCon and mouseController are still found in a scene would confirm that nothing regressed.